A pronunciation stored with an entry is never used. Even when a saved jokes file gives an entry its own pronunciation, reading that entry's pronunciation returns the plain text. Entries that carry a pronunciation should report it, and entries without one should keep falling back to their text. The speech output should say what the data asks for.

Today the Pronounced getter only does anything special when _pronounced is exactly "". In that case it asks GeneratePronounce, which always returns false. In every path it then returns _text, so a value assigned through the setter, including one read from a serialized entry, is silently ignored. I want the getter to return _pronounced whenever it is non-empty and fall back to _text when it is null or empty. The empty-string branch that calls GeneratePronounce can stay as it is. The comments on the getter and on GeneratePronounce describe the old "always Text" behaviour and need rewording.

In the same pass I also make the tag list drop duplicates, both in the constructor and in the Tags setter. That needs System.Linq. For the test, I extend the existing read-from-file case. The first entry gets a Pronounced value, and the test asserts it comes back as given. The second entry has none, and its existing assertions should still hold.